When several strokes are written before the recognition pause, the handwriting recognizer gets all the captured points as one continuous stroke. The jumps between pen-downs become pen movements, so multi-stroke characters and words are often misread. Each pen-down to pen-up should reach the recognizer as its own stroke. Everything written since the last recognition should still be recognized together in one run, and the buffers should still reset after each recognition. Strokes must keep their capture order, and the points within each stroke must stay in order.

Today every pen-down appends its position to _listPoint. When the timer fires, the timer handler calls RecontionText with the whole list and then clears it. RecontionText builds one x array and one y array over every point and calls input.AddStroke once. The existing comment admits the problem: it is one continuous stroke that includes the jumps between separate pen-downs. The recognizer has no idea where the pen lifted, which is exactly the information it needs to tell separate strokes apart.

The cause is that the flat point list keeps no stroke boundaries. I could restructure _listPoint into a list of lists, but it is a public-facing prop and other code probably reads or binds to it, so I'd rather not change its shape. Instead I'll keep a side list, _strokeStarts, and record _listPoint.Count in the pen-down handler just before that handler adds its point. In RecontionText I walk the start indices plus one final segment that ends at listPoint.Count, and call AddStroke once per non-empty slice. The x and y arrays stay parallel within each stroke. ConfigureCandidateListProduction and Run stay where they are, after the input is filled.

There are edge cases to handle. The first recorded start is normally 0, which gives an empty leading segment, and I skip it with the end > start check. RecontionText receives listPoint as a parameter while _strokeStarts is a field, so I clamp each start to listPoint.Count and never let start move backwards. That way a mismatch cannot cause an out-of-range index or a negative length. The timer handler also has to clear _strokeStarts alongside _listPoint after recognition, otherwise stale offsets would slice the next word wrongly. The move handler presumably keeps appending points to _listPoint between pen-downs; I should check that nothing else clears or rewrites that list on its own.

A test should write two separate strokes, let the timer fire, and check that AddStroke is called twice with the right point counts and order. It should also check that a single stroke still produces one call, that no empty strokes are sent, and that after recognition both lists are empty, so the next word starts fresh.